The price timeline chart's drawing code uses names that no longer say what they mean, which makes it hard to review the gap-bridging logic. The variable called "first" in the line-drawing loop actually tracks the most recent priced slot, and in the hover marker a price value is bound to a name that reads like a screen coordinate. I want these names to describe what they hold, matching the readability cleanup going on in related files. Chart output, interpolation styling and hover behaviour must stay exactly the same.

In the segment loop, the index starts at -1, gets set to the first priced slot, and then at the end of every iteration that draws a segment is set to i. So after the first pass it is the index of the previous priced slot, not the first one. That is the value used for the segment's start point, for the `interpolated` check (`i - first > 1`, true when empty slots sit between two observations), and for the start of the Low line when `period != 0`. Reading `first` there suggests every segment starts at the opening slot, which is wrong, so I'll rename it to `previous`. In the hover block, `selected.Price is { } y` binds a price and then passes it to `Y(y)`. A value named `y` going into a function that produces a y coordinate looks like a double conversion. Naming it `price` removes that confusion.

I'm renaming rather than restructuring, for example collecting priced indices into a list first. The loop's single pass and its skip of null prices already express the bridging logic clearly once the names are right, and a rewrite would put the dash-dot versus solid-with-fill distinction at risk for no gain. Every use of the old name has to change together. That covers the initial check, the assignment, the segment start point, the interpolation test, the Low line start point and the final `previous = i`. Missing one would either fail to compile or quietly mix indices. The neighbouring code is getting the same kind of treatment, such as `localDay` becoming `hourly` in the timeline builder, so the naming stays consistent.

Behaviour should not move at all. A rendering check should pin down a few things: adjacent priced slots get a filled solid segment, a gap of one or more empty slots gives an unfilled dash-dot bridge from the last priced slot, and the hover dot sits at the selected slot's price.